In the wait-list code, the value returned by `GameManager.OpenGameOnly` sits in a variable called `obj`. That name hides the fact that it is a game, which makes the null check and the zone-header creation harder to read. The name should say what the value is, and behaviour must not change.

The method gets the `GameManager` service and calls `OpenGameOnly(gameHdr, NamedArgumentList.Empty)`. It asserts the result is not null and throws `InvalidOperationException` if it is null, and it does this before taking `m_Lock`. Inside the lock, when `zoneHdr` is null, it calls `CreateWaitListZoneHeader()` on that result. Every one of those uses goes through `obj`, so a reader has to look back to learn that it holds a game. I am renaming it to `game`, which fits both the service's method name and the comment "A null game ends here".

This is a pure rename inside one method, so nothing else here has to change. The order is the same: the assert, then the null throw before the lock, then zone-header creation only when `zoneHdr` is null. Nearby code is getting the same kind of clean-up, for example `gm` becoming `reopenedZone`, so the naming stays consistent. I should check that `game` does not shadow a field or another local in this method. No new test is needed, because existing wait-list tests should still pass, including the case where a null game throws before the lock is taken.